The victory and defeat handling in the game manager uses vague local names such as `count` and `count2` in its achievement checks. The reader has to work out from the loop body that one counts open cells and the other counts enemy towers still standing. The defeat text also casts the current OGRE total to an integer, which looks redundant. The goal is a readability cleanup in which behaviour stays exactly the same.

In the achievement block, a loop over `CellManager.Instance.cells` counts cells with `isOpen` into `count`. Achievement 6 is awarded when that total equals `maxCellCount`. Later, another loop counts entries of `enemyTower` that are non-null with `currentHP > 0` into `count2`. Achievement 27 is awarded when that count is above zero and `currentStage.id >= 10001`. Both names say nothing about what is counted. I'll rename them `openCellCount` and `standingTowerCount`. I'm not touching the comparisons, the null check or the stage bound, so the same achievements fire under the same conditions. This matches the local renames going into the relic button and enemy spawner code at the same time, so I'm keeping this change to names only.

For the OGRE text, the total is updated by adding `(int)baseOGRE` to `StageManager.instance.currentOGRE`. That suggests `currentOGRE` is probably already an int, which would make the `(int)` cast in the `Fail_OGRE_2` argument a no-op. Before dropping the cast I need to confirm the field's declared type. If it were a float, `CombineText` would receive a float and the formatted string could change. The `Fail_OGRE_1` argument keeps its cast, because `baseOGRE` is fractional. A quick check should confirm that the failure screen still shows both whole-number values, and that achievements 6 and 27 still trigger in the same situations as before.